A quick double tap on the last answer of a quiz round can trigger navigation to the result page twice, so two result pages end up on the navigation stack. Answering the final question should open the result page exactly once, however fast the player taps. The test rounds should play that final answer as a double tap, so this is checked on every round.

The test session's PlayRound answers questions 0 to 8 with Choose, asserts the button colour, and swipes on with Do("next"). The tenth answer is a plain Choose as well, so the tests never tap an answer button again once the quiz is complete. In the question page's click handler, navigation to the final page happens whenever every question is answered. A second tap on an already-answered last question therefore probably navigates again. That is what the app fix guards against: it records whether the question was already answered before handling the tap. The tests need to exercise that path.

I'll add a DoubleTap helper. It finds the carousel by name (either "Carrousel" or "Carousel", because the pages seem to use different spellings), takes the button "btn"+(choice+1) from the first visible view, and calls SendClicked twice before letting the app run with Do(""). Firing both clicks before the app runs on is what a fast double tap looks like. Using Choose twice would not be the same, because it probably lets the app run between the taps. The last answer carries no colour check or swipe. The round tests should then assert that exactly one FinalTextPage or FinalMusicPage is on the navigation stack.